The factory methods that build basic SVG shapes (circle, ellipse, line, path, polygon, polyline, image) give their locals meaningless names like str1, str3 and transforms1. This makes it hard to tell which attribute goes into which constructor argument. Give them names that say what they hold, with behaviour unchanged, so the parsing code is easy to review and maintain.

In the circle factory, three attribute strings are read into str1, str2 and str3. Only str3, the radius, is checked for null. A missing cx or cy goes on to the unit converter as null. The element's own transform attribute is parsed into transforms1, the inherited transforms are put in front of it with AddToFirst, and everything is passed to the SvgCircle constructor. Someone reading this has to map str3 back to "r" by counting. The same pattern repeats across the sibling shapes and in SvgImage.CheckBase64, so I'm renaming in all of them together. Each string gets the name of its attribute (cx, cy, r). Each per-element transform collection becomes elTransform, so the naming is consistent from file to file.

This is a pure rename. I'm not changing the null checks, including the line factory's redundant ones after the "0" defaults. I'm also keeping the AddToFirst ordering and the argument order exactly as they are. The existing shape-parsing tests should pass untouched. The test that matters most for circles is that a missing r gives null while a missing cx or cy still builds a circle.